When a new custom view is saved at a position the owner already uses for the same entity, only the view sitting exactly at that position moves down one step. It lands on the next view's position, so two views end up sharing an order and the list shows duplicates. Saving a view at an occupied position should shift every view at or after it down by one, so the orders stay distinct and in sequence.

In CustomViewRepository.Save, Id 0 runs an UPDATE on CustomViewOrders before the insert. It joins CustomViews to restrict by owner, EntityId and EntityType, and adds one to Order, but only where Order = @Order. Take views at 1 and 2 and a new one at 1. The old first view moves to 2 and collides with the second, so the orders become 1, 2, 2. The fix is to match Order >= @Order, so the whole tail after the insertion point moves and the gap opens exactly at @Order. I keep the shift as a single statement. Renumbering every row afterwards is what the code itself might suggest, but it would touch rows needlessly and would still have to settle ties. If nothing sits at or after @Order, nothing moves, and appending still works. The doc comment on Save also needs rewording so it describes the new behaviour.

The Postgres repository has the same query, with the Order condition written twice. Both copies need to become >=, and its comment needs the same update. A test should create "First" at 1 and "Second" at 2, then "New" at 1. It should assert the list ordered by order reads New, First, Second, and that the orders are exactly 1, 2 and 3.